A UDP multicast port in the I/O test utility does not reliably receive datagrams sent to its group, not even its own. It should receive all group traffic on the group port, and several ports on one machine should be able to share that port, so multicast links can be tested.

The group connection class overrides GetAddress and Reconnect, but it probably inherits Open from the plain UDP connection. That Open never joins the multicast group, so the stack has no reason to deliver group datagrams to this socket. The plain UDP class is also getting its own Open, which binds m_bindPort with broadcast allowed. For that reason I am giving the group class its own Open instead of adding multicast branches to the shared one. The new Open creates an IPv4 datagram socket and sets ReuseAddress so that several group ports can coexist. It binds m_ReceiveEndpoint and then adds membership for m_sGrpIp on IPAddress.Any, which lets the system choose the interface. I still need to check that m_ReceiveEndpoint really is the group port on any local address when Open runs.

Receiving our own datagrams depends on multicast loopback, which I leave at its default. A SocketException shows a message box and returns false. The new SetProperties then keeps the properties dialog open, probably through ConnectNetwork. Only SocketException is caught, so a malformed group address from IPAddress.Parse would not be handled here. I need to check whether the dialog validates that address. Reconnect simply calls Open, so I should also check that the previous socket is closed first. A test should cover two group ports on the same machine: both open, and both receive a datagram sent to the group, including one sent by one of them.